A view file in Sharelink.Infrastructure.Views carries several using directives that no longer match anything it references. This leaves noise, warnings and stale dependencies on namespaces that are being reshuffled across the project. The imports should list only what the file actually uses, so it builds cleanly alongside the related refactoring.

The file currently imports Sharelink.Infrastructure.Views.Toolkit, Sharelink.Infrastructure.Views.Interfaces, Sharelink.Data.Abstractions.Services.TelemetryModels and Sharelink.Plugin.Utility.Validators.SettingsValidator. I believe none of their types are still referenced here. Other files in this pass are shedding imports the same way, for example Sharelink.Plugin.Abstractions.Toolkit.Controls and ...Toolkit.Services. They are also retargeting names such as StreamPlayerStatus, Lanterex.Platform.Abstractions.Platform and the BadgeShape members. So some of these namespaces may be moving or disappearing, and a leftover using would then break the build or cause ambiguous names.

I am only deleting the four directives and keeping the rest, such as Sharelink.Plugin.Utility, System.Timers and Sharelink.Plugin. I am not rewriting references. Before removing each one, I still need to check that no type in the file, including its XAML partial, resolves through it, and that no extension method depends on it. The check is simply that the file compiles without new warnings or errors. No behavioural test applies.